Two spots that upper-case type names call ToString on values that are already strings: the _sGenericTypes lookup key and the VistaDBType name written into the script. The extra conversion is noise. The code should be tidied without any change in lookups or generated script text.

In the type lookup, sqlType is already a string, so ToUpper can be called on it directly. Calling ToString on it first adds nothing. The same holds for the value that Enum.GetName returns when the script output is built. I only want to drop the redundant ToString in both places. Rewriting the lookup, for example with a case-insensitive Hashtable, would be more than this cleanup needs. The comment also explains why the key is upper-cased, so I keep ToUpper.

I checked the failure paths. If GetName returns null for a value that is not a VistaDBType member, the NullReferenceException now comes from ToUpper instead of ToString. It is still caught, so the type word is still left out. A null sqlType fails in the same way it did before.

A test should confirm three things. Known types resolve to the same codes as before. A missing name still gives Unknown, code 31, with the column unchecked. An invalid _vistaDBType still produces output without the type word.